The grid builders disagree on which "grid type" values they accept. Some check a without-errors/with-errors pair, one checks a default/print pair, and the abstract base defaults to yet another value. So the same call can get Fill sizing and an ERROS column from one grid but not another. I want one shared pair of modes that every grid builder and caller uses, meaning valid records versus records with errors.

In this builder, motagrid sets Fill column sizing and auto-sized headers only when tpGrid is TP_GRID_SEM_ERRO. It adds the ERROS column, weighted to take most of the width, only when tpGrid is TP_GRID_COM_ERRO. The abstract motagrid in the base class defaults to gridDeImportacao, though. C# takes the default argument from the static type at the call site, so a call made through the base type with no tpGrid probably passes a value that matches neither branch. That grid gets neither Fill sizing nor the error column. One other builder branches on padrao and impressao instead, so the meaning of "mode" depends on which subclass you hold.

I'm moving everything onto one pair of enum values, one for valid records and one for records with errors. The base default and every override default both use the valid-records value, and each branch tests the same pair. I could map the old names onto each other, but that would leave several spellings for the same two states. The enum definition and any callers that pass the old values still need checking. A test should build a grid through the base type with no argument and check that it gets Fill sizing and no ERROS column. In the with-errors mode it should check that ERROS is the last column.